Weapons with no linked turret cannot attack at all. Building their attack fails as soon as the turret lookup comes back empty. Turret-less weapons should be able to fire normally, and aiming should depend on a turret only when one is actually linked.

In MakeAttack I look up the turret for the chosen weapon with turRecords.Find(t => t.weapon == viableWeapon) and read .turret off the result. When no record links a turret to that weapon, Find returns null and the dereference throws. That means a weapon without a turret never gets an attack. The simplest fix is to use a null-conditional read, so UnitWeaponAttack receives a null turret. I could add a separate attack path for turret-less weapons instead, but that would duplicate the request activation and the pLink timer reset for no gain.

Passing null means UnitWeaponAttack has to tolerate it. OnAbort and OnReady should skip ClearTarget and SetTarget when there is no turret. IsAimed should fall back to base.IsAimed() alone in that case, so the turret condition holds trivially. The class summary should also say "if any". A test should pin down that a weapon with no turret record builds an attack, aims using only the base check, and aborts without throwing. It should also confirm that a turret-linked weapon still waits for IsTargetInFireSector.